The builder only finds the "metadata" and "phoneredist" folders under the system path when they are named in exactly that case, so folders named "Metadata" or "PhoneRedist" are missed on case-sensitive file systems. It should find these folders whatever their letter case.

Right now both lookups pass the literal folder name as the search pattern to Directory.GetDirectories with SearchOption.AllDirectories. Whether that match ignores case depends on the file system. On Windows it usually does, but on a case-sensitive system a package folder called "Metadata" is not found. The metadata check then falls through to FinishWithoutDataFolder, and the phoneredist block that reads the ril.dll initial parameters is skipped without any notice. I'd rather not rely on platform behaviour. Instead I list every subdirectory with "*", take the last segment of each with Path.GetFileName, and compare it in lower case against the expected name.

The rule that exactly one metadata folder must exist stays as it is. Note, though, that two folders whose names differ only in case now both count, which makes the result ambiguous. The LINQ Where and ToArray calls probably need System.Linq to be imported, so that still needs checking. A test should build a tree that contains "Metadata" and "PhoneRedist" and confirm that both are found, and that the phoneredist path is used as cpyDir(0).